Tests that feed server messages to the dispatcher each build those messages by hand. One test file has its own private helper for responses, and another builds pushed frame updates inline. Building a server reply or a server push in tests should be one shared, short call, so new tests don't copy the schema-import boilerplate.

Right now DispatchTests has a private Response helper that re-imports the c2s schema on every call to wrap an answer in an SpRpcResult with op Response and session 1. The frame-update builder in another test file imports s2c inline and makes a Request with session 0. This is the same idea written twice and scoped to one class, and each call repeats the schema parse. The Sp static class already exists to write tables and arrays the way server messages are written, so it is the natural home for both message kinds.

I'll import each schema once into static fields on Sp. I'll add one helper for answers to client requests, from c2s with session 1, and one for unasked pushes, from s2c with session 0. Then I'll delete DispatchTests.Response and switch its calls to the Sp answer helper. The frame builder will use the push helper, which it probably reaches through a static import of Sp, since it already calls T unqualified. The existing dispatch assertions should still pass unchanged. That covers the error_code routing and the "no callback for Response fishcome_get_world_rank" log.